Two local variable names in this manager class are misleading. The pattern variable for the online drive private data source is called as if it were a SQL source, and a single child connection is called "children". Rename them so the code reads accurately for future maintainers, with no change in behavior.

In the login-state property, the private data source is pattern-matched against DaldevelOnlineDriveConnectionDataSource but bound to a variable named sqlDataSource. Someone reading it could assume a SQL source is involved. Its only use is to return IsLogged when the main ConnectionManager.DataSource is not an RDMOConnectionDataSource. In the connection lookup, the foreach over connection.Children names each element "children", although it is a single connection whose ID is compared to connectionId. The plan is to call them onlineDriveDataSource and child, matching what they hold.

Both variables are local to their blocks, so the rename touches nothing outside them. Behavior does not change: the type check, the RDMO shortcut, and returning the first connection or direct child whose ID matches all stay as they are. No new test is needed. The project only has to compile.